The check-cascade guard in CheckControl compares the tree view action to a bare 0 after converting it to an integer. A comment is needed to say that 0 means Unknown. The condition should state its meaning directly so readers do not need the enum's numeric value to follow why programmatic Checked changes are skipped.

Right now CheckControl runs System.Convert.ToInt32(e.Action) != 0 before calling CheckParentNode and cascading into child nodes. The zero stands for TreeViewAction.Unknown. That is the action reported when Checked is set from code, and this guard stops the cascade from re-entering itself through its own writes. The comment above it has to explain the number, which is a sign the code should name it instead. I will compare e.Action against TreeViewAction.Unknown directly. That drops the integer conversion and lets the comment describe intent rather than decode a literal.

Unknown is the enum's zero member, so behaviour is unchanged: user clicks and keyboard toggles still cascade, and programmatic changes still don't. I am leaving the null and IsDBNull checks on e.Node alone. A test should check one thing: a node checked from code raises AfterCheck with Unknown and does not recurse, while a user-action event still updates parents and children.